When an acknowledgement arrives, the client sends the next frame from whichever unit in the pending queues comes first, even if that unit has gone offline. Frames for an offline unit should be left queued and skipped, so that sending continues for units that are still online.

ReadForAck runs on the UI thread through Invoke. It loops over the keys of _tempDic and takes the first queue with Count greater than zero, whatever unit that queue belongs to. It never checks whether that unit is reachable. If the first non-empty queue belongs to an offline device, every ack probably spends its turn on a frame that cannot be delivered, while online units wait behind it.

I'll skip offline units inside the same loop. For each key I look up its row with GetDataRow and read the "mess" column as a DevMess. If the row is null, the cast yields null, or Online is false, I continue to the next key. I'm not removing or clearing the skipped queues, so their frames are kept for later. That choice is deliberate; I'm not dropping them.

A test should cover an offline unit that sits ahead of an online one. The frame has to come from the online unit, and the offline queue has to keep its count. A unit with no row should be treated the same way as an offline one.